Selecting text in the encoding view highlights the wrong hex bytes in two cases. When the text contains a character outside the Basic Multilingual Plane, such as an emoji, every highlight after it is shifted. The emoji itself is measured as more bytes than it really encodes to. Also, placing the caret inside the text with nothing selected produces a negative selection length instead of an empty highlight. Both text boxes should map selections to exactly the bytes they cover. A surrogate pair should count as its real encoded size, and an empty selection should highlight nothing.

The offset tables lstText1Indexes and lstText2Indexes hold a running total of hex characters, three per byte, with one entry per UTF-16 char so that each entry matches a caret position. Each entry comes from Encoding.GetByteCount(chars, i, 1). For a surrogate pair, each half is encoded alone as a lone surrogate, so the count does not match what the encoder produces for the whole pair. In UTF-8, an emoji really encodes to four bytes, "F0 9F 98 80". The running total drifts from there on, so every later selection lands on the wrong hex.

I want to keep one entry per UTF-16 char, because the selection handlers index the table by caret position. So instead of walking by code point, I give the high surrogate of a pair a count of zero. The low surrogate then takes the byte count of both chars together, using char.IsSurrogatePair on the current and the previous position. The caret position between the halves then maps to the start of the pair, and the entry after the pair carries its full size. The same loop sits in both converters, and both need the fix.

The selection handlers have their own bug. With length 0 and start above 0, selStart is lstText1Indexes[start - 1] and selEnd is that same entry minus one. That gives a length of -1. Making selEnd equal selStart when length is 0 yields an empty highlight at the right spot. The early return for start and length both 0 stays as it is.

Tests should pin both fixes. For "aé" in UTF-8, caret 1 in box one should give start 3 and length 0, and caret 2 in box two should give start 9 and length 0. For an emoji followed by "a", HexText should be "F0 9F 98 80 61", and selecting the "a" should give start 12 and length 2. For "b", the emoji and "c", selecting the emoji should give start 3 and length 11.